The curtain script that saves best scores, detaches the player from its parent and clears leftover score menus is hard to read. Almost every condition is wrapped in casts that add nothing: float values are widened to double before being compared, and references are cast to UnityEngine.Object before null checks or truth tests. This noise hides what each check is for and makes the code harder to maintain. The same clutter appears in other game scripts. The goal is plain, idiomatic conditions that behave exactly as they do now.

In the score-saving block, `PlayerPrefs.GetFloat` returns a float, and every comparison casts both sides to double before testing `<=` and negating the result. Further down, `Player.transform.parent` is cast to UnityEngine.Object and compared with a null that is cast the same way. The checks for "MenuScore(Clone)" and "MenuScoreYouLose(Clone)" cast the result of `GameObject.Find` to UnityEngine.Object and then to bool. None of these casts changes what the code does. They only make each condition longer and harder to follow.

The casts add nothing, for these reasons. Converting a float to double is exact, so comparing the widened values gives the same result as comparing the floats directly. That includes NaN, where `<=` is false either way and the negated test comes out the same. Transform and GameObject both derive from UnityEngine.Object. Without the casts, `!= null` still resolves to Unity's overloaded equality operator, so destroyed objects still count as null. For the same reason, using a GameObject directly as a condition still goes through the implicit bool conversion defined on UnityEngine.Object. This matters: if the casts went to System.Object, the Unity null semantics would be bypassed and a destroyed menu clone might test as present. Dropping the casts keeps the Unity overloads in play.

I could go further, for example by caching the result of `GameObject.Find`, which is called twice per menu, or by rewriting `!(a <= b)` as `a > b`. I am choosing not to. Rewriting the negation is not purely cosmetic with floats, because NaN makes `!(a <= b)` true while `a > b` is false. The comment about an unset best reading as 0 does not rely on the existing form. Caching the Find result changes the call pattern. I keep this change to removing casts, so nothing about the behaviour is in question, and I leave restructuring for separate work.

The edge cases I am checking are these. A score equal to the stored best must still not overwrite it. An unset best (0) must still be replaced by the first positive score, in both the normal and the Spicy difficulty keys. A Player with no parent must still skip the detach. A parent that has been destroyed but not yet collected must still read as null, as it does now. Menu clones that are missing must not trigger a Destroy call.

Other scripts have the same clutter and get the same treatment. That covers trigger handlers that cast `other` to UnityEngine.Object before reading `name`, null checks in the pause script, `(bool)` tests on audio clips, transforms and explosions, a Component cast in a raycast helper, float casts added to an int, and a redundant GameObject cast inside `Instantiate` calls. Each one needs the same check: the cast must be an upcast or a widening, so removing it does not change which operator or overload is chosen. The remaining scripts probably follow the same pattern, but I still need to look at them one by one.

A test should pin down the following. A best score is saved only when the new total is strictly greater than the stored best, for both score and stars, in both difficulty modes. The Player ends up with no parent after the curtain runs. Any leftover score menus are destroyed, and the script does not fail when those menus are absent.